The test classes for the article form each repeat the same setup: prepare the database, open a form, and dispose it when the test ends or when another article is opened. They differ only in what the opener returns. I want this lifecycle written once and shared by every form test, so the copies cannot drift apart.

ModificaTests calls Prepara in its constructor, opens article A1 with FormArticolo, keeps the form in a read-only frm field, and disposes it in Dispose. GriglieTests does the same after inserting its table rows. AperturaTests and SalvataggioTests each have a private Apri that disposes the previous form before opening the next. The first returns ce15Arti and the second returns the editor cast from oCleArti. I plan one abstract base class. It owns a protected frm, calls Prepara in its constructor, and has an Apri that disposes any earlier form and returns the form itself. Its Dispose disposes the form when there is one. Returning the form instead of a typed part lets each caller pick what it needs, such as ce15Arti, so one helper serves every class.

In ModificaTests, the constructor shrinks to taking ce from Apri("A1").ce15Arti. The frm field, the Prepara call and the Dispose method all go. Tests that open several articles one after another no longer have to dispose each previous form, because Apri does it. The existing tests should keep passing unchanged and confirm that nothing in setup or cleanup was lost.